The point-object configuration for the map still refers to several object types by old names: Gp_Speicherschacht, Gp_Kreuzungspunkt, Gp_RBTank, Gp_VersickerungsbauwerkAllgemein and Gp_Auslass. These names do not match the data-object types they now stand for, which are storage manholes, Isy connection points, structures, infiltration elements and rain gauges. Comments therefore call rain gauges "outlets" and structures "tanks". This makes the styling rules hard to trust. Every type should be referred to by its current data-object name, with comments that say what it is, and the styling for each type should stay as it is now.

The point configuration class switches on Gips7Classes in several places. The label setup gives storage manholes a sohlhoehe2 label and gives crossing points a compact hoehe2 layout with Fahne turned off. The circle setup adds Postfix_CONN and polygon layers for Gp_RBTank. The small-standard switch sets 0.25 text and a Postfix_POLY polygon layer for Gp_VersickerungsbauwerkAllgemein, and leaves Gp_Auslass on the defaults. The SetStandard overloads pick a layout per type, and the content dictionary lists the attributes each type can show. All of these still use the legacy Gp_ names, while the neighbouring cases already use DO names such as SchachtDO, AuslassDO and EinzeleinleiterDO.

The trouble is that the legacy names describe the wrong things. Gp_Auslass sits next to AuslassDO, which reads like a duplicate outlet, yet the slot stands for a rain gauge, RegenschreiberDO. Gp_RBTank stands for a general structure, BauwerkDO, and Gp_Kreuzungspunkt stands for an Isy connection point. The line-configuration code has the same problem: typeDrossel is really GrundSeitenauslassDO, typeWehr is SchieberDO, and typeRRB and typeSchieber are QReglerDO and DrosselDO. So the identifiers and the comments both mislead anyone who edits the styling.

I plan to refer to the DO-named members everywhere in this class and keep every case body as it is. The first SetStandard overload, for example, keeps RegenschreiberDO and BauwerkDO on the small layout at (1, -1), and IsyAnschlusspunktDO keeps SetStandardAnschlusspunkt. I am not remapping behaviour, because that would mix a naming cleanup with a styling change. I also won't add aliases or keep the old names next to the new ones. Two names for one type are what caused the confusion in the first place. The comments get rewritten to match: "Structures" instead of "Tanks", "rain gauges get none" instead of "outlets get none", and the summary on SetStandardAnschlusspunkt now says connection points.

There are some edge cases to watch. The kanalart overload of SetStandard has no case for SpeicherschachtDO, VersickerungselementDO, IsyAnschlusspunktDO or RegenwasserbehandlungDO, and its doc comment says so. That gap stays as it is, and only the names in the comment change. The content dictionary for RegenschreiberDO still offers the terrain heights, hbs and station, which were picked for an outlet. Whether those attributes suit a rain gauge probably needs a separate look, but I won't change them here. The connection-point label still uses "hoehe2" with no prefix, so the key strings must stay exactly as they are, because they presumably match attribute names elsewhere.

Other code has to change with this. The enum itself has to carry the DO names. The line-configuration class needs the matching renames: IsyLeitungDO for the connection-pipe offsets, and PumpeDO, WehrDO, GrundSeitenauslassDO, SchieberDO, QReglerDO, DrosselDO and HReglerDO in its label and content switches. Any other switch on Gips7Classes across the project, including MainLayer lookups and persisted configuration, probably still needs checking. That check matters most if the enum values are stored as names and not as numbers.

A test should pin down that the styling for each type is unchanged after the renames. It should check that BauwerkDO gets the Postfix_CONN layer, that VersickerungselementDO gets Postfix_POLY with 0.25 text while RegenschreiberDO gets no polygon layer, and that IsyAnschlusspunktDO gets the compact hoehe2 label. It should also check that SpeicherschachtDO has only sohlhoehe2 on the second label, and that the content dictionary for each type returns the same keys as before.